Several client tests wait for the UI by looping a fixed number of frames with short sleeps. When the condition never comes true, the loop just ends and the test fails later with an unrelated error. Tests should instead fail clearly after a bounded wait, using one shared way of waiting.

In this test, after the character is created, a loop runs up to 100 times. Each pass sleeps 20 ms and runs one frame through Scene.Frames(1), stopping early once SelectCharacterView.isActiveAndEnabled is true. If the view never turns on, nothing reports it. The test moves on to an extra frame and the Single() call on the view's buttons, so the failure shows up as a confusing assertion or sequence error far from its cause. Other test files have the same loop with their own bounds and frame calls, and one already uses a deadline with a "Timed out." assertion.

I'll move that deadline pattern into the shared Scene helper as Until(Func<bool>). It fails after five seconds and runs EngineLoop.RunFrame(0.05f) with a short sleep between checks. This call site then needs only one line, and its System.Threading import goes away. Each frame now advances 0.05 instead of Scene.Frames' default 0.1, so each wait covers less game time per frame. I'll keep the extra Scene.Frames(1) afterwards so the list can lay out. The test should still show that the created character "Новичок" appears as the only entry, and a hang should now fail with "Timed out."